The tests for the Excel reports cover the per-subject class statistics but leave three behaviours unchecked. Tied students in a single-subject score sheet should share a rank, and the next rank should skip accordingly. A subject where every recorded score is 0, as with an absent student, should not count toward totals or averages in the multi-subject class summary. The total-score bands should be the sums of the subject bands, and there should be none when any subject has no bands set. These rules feed into printed reports and should be pinned by tests so later changes cannot quietly break them.

The shared fixture in z_AddScores loads exam XR1 with Chinese (101) and Maths (102) for four students: X01 and X02 in class 一班, X03 and X04 in 二班. The tests that exist so far open a report form, drive its controls and read the output back as rows, checking counts such as 优人数 and 良人数. Nothing checks ranking, the multi-subject summary, or how total-score bands are built. I am adding tests for those three areas and leaving the report code alone.

For the subject-with-no-real-scores case I need a subject in the data that has only a zero. So I give the fixture one English (103) record: X01 in class 01 with score 0, meaning absent. That changes data the other tests share. The existing tests probably filter by subject and are not affected, but I still need to check that none of them counts subjects or students across the whole exam. Adding the record to the shared fixture, not making a separate exam, keeps the setup small. It also tests the realistic case where the absent subject sits next to real scores in the same exam.

For ranking I use forXlsRepo_xs with output option 0 and the default settings. I read the 成绩 and 年级排名 columns. The Chinese scores come out as 90, 85, 70, 90, so I expect ranks 1, 3, 4, 1. Competition ranking means the two 90s share first place and the next student is third, not second. This assumes the output keeps fixture order and does not sort by score. I take that from the column values I expect, but it is worth confirming.

For the class summary I use forXlsRepo_bj with output option 1. I set comTjSele2 to the count option, set numN3_2 to 160, and in the forItemsSele dialog I tick only the last item, which I take to be the ≥N3 count. The header sits at row index 3, and I find the class rows by their first cell. The expected averages are 170 for 一班 and 157 for 二班, and the counts at or above 160 are 2 and 1. If English were wrongly included, X01's total would not change, because the score is 0. The average could still shift, though, if it is worked out per subject or if the zero counts as a sat paper. So the values only hold if English is truly left out.

For the bands I call modXlsRepo.z_GetFsdjArr2 directly on the UI thread, with the exam row from F.Wj8RowV(2). With subjects 101 and 102 I expect {175, 155, 135, 115}, the sums of each subject's band cutoffs from setting 403. Adding 103, which has no band set, should give Nothing rather than a partial sum. That is the edge case most likely to slip. Testing through a form would hide it, which is why I call the function directly. That function has to be reachable from the test project, so its access level still needs a look.

Each form test closes its form in a Finally block so that a failed assertion does not leave windows open for the tests that follow. The class form is shown before output, the same way the existing class-statistics test does it.